The ONVIF relay settings conversion still uses the old enum names: IOIdleState.Close, DigitalIOMode.Impulse and DigitalIOMode.OneOff. The shared types now use Open/Closed and Monostable/Bistable, matching ONVIF's terms. This converter should produce those names so the mapping reads consistently with the rest of the ONVIF extensions and keeps compiling.

The converter builds an IOSettings from ONVIF relay settings. A missing or unparsable DelayTime falls back to zero. IdleState open becomes IOIdleState.Open and anything else becomes IOIdleState.Close. Mode Monostable becomes DigitalIOMode.Impulse and anything else becomes OneOff. The common enums are being renamed to mirror the ONVIF vocabulary: Close becomes Closed, Impulse becomes Monostable, OneOff becomes Bistable. Neighbouring converters (the relay options mapping, the input idle-state mapping and the relay output mapping) are switching to the same names, so this file has to follow or it will not build. I am keeping the fallbacks as they are. Unknown idle states still go to Closed and unknown modes still go to Bistable, so nothing new throws. The comment should name the new members.

This is a rename only, so the meaning must not drift. Monostable maps to Monostable and open maps to Open, with nothing else flipped. A test should convert settings with open/Monostable and closed/Bistable and check the resulting enum values. It should also check that a bad DelayTime yields a zero delay.